The level tests and the enemy tests each carry their own way of starting the Game scene on a test campaign, and their own scripted "player" that steers the net to catch an enemy. The two catching routines behave differently: one always comes at the enemy from its left, the other from the screen's inner side. The level tests should use one shared start-the-game step and one shared catch-the-nearest-enemy step, so that every test plays the game the same way and a fix to how a test player catches lands everywhere at once.

Today the level tests have a private static StartGame(levelIndex, lifeMode). It builds a fresh GameRun on "Menu" and optionally writes playerLifeMode into GameSettings through Build.Set. It then calls InitializeNormalLevel("Test", Campaign, levelIndex), loads "Game", waits 3.5 seconds and asserts GameManager.Instance.GameRunning. GameRun already offers a public StartGame(campaign, levelIndex) with the same purpose: the Game scene as the levels menu starts it, once the intro is over. The enemy tests are moving their own setup onto it too. Keeping a private copy here only invites the two versions to drift apart.

The private MousePlayer is the larger duplicate. CatchNearestEnemy picks the enemy closest to player 0 and aims six units to its left for up to 300 frames. It holds Mouse0 while TargetShipDistance stays under 9 (at most 120 frames), then releases and sweeps toward five units right of the enemy. The sweep ends when the enemy dies, when the player passes its x plus 3, or after 200 frames. Finally it holds Mouse1 until the net is back at MinShipDistance plus 0.01 and lets go. The enemy tests have a different TryToCatch that opens the net on the side facing the player, falls back toward the screen's centre when that point lies outside 13 by 6.5, and keeps the net near 6. I will drop MousePlayer and call one catching routine on GameRun, run.CatchNearestEnemy(), from both test classes. That routine still needs a careful look: it has to clear the full level here within 40 rounds and the mixed enemy level within 80. It must also avoid aiming off-screen when an enemy sits at an edge, which the left-only approach never handled.

Putting these on GameRun rather than on a shared base class or a static helper fits how the tests already read. Input goes through run.Do and run.CursorTo, and CursorTo is learning to handle a free cursor as well as a locked one. A catcher that lives next to CursorTo benefits from that directly.

The life-mode overload needs care. GameRun's constructor now restarts the engine with fresh settings, so any setting has to be written after the run exists and before the level starts. For WithUnlimitedLivesWithMalusADeathCostsPoints I will therefore open the using block on new GameRun("Menu"), call Build.Set for UnlimitedLivesWithMalus, and only then call run.StartGame(Campaign, 0). Done in that order, the setting is in place before the level reads it, and the run is also disposed even if starting throws. The other tests can write new GameRun("Menu").StartGame(Campaign, n) inline, because StartGame returns the run. If StartGame throws there, the run won't reach the using block and won't be disposed. The old helper had the same gap, so nothing regresses, but it is worth remembering.

The old helper's GameRunning assertion is worth keeping. I will check that GameRun.StartGame waits long enough and asserts the same, so a level that fails to start still fails loudly instead of surfacing later as an odd score. The wait matters as well: the enemy tests waited 4 seconds and these waited 3.5, and the shared version should suit both.

What the tests should pin down does not change. The full-level test still clears every catchable entity within its rounds and shows the level's title. The combo test still checks points and stars. The sector test still sees FinishedSector after catching everything. The lives tests still see the restart, the -100 level score and no "Extra Lives" text. The unused Vector2 and Object helpers and any now-unneeded usings should go with MousePlayer.